Contact sheets get frames turned counter-clockwise wrong. A roll of mostly counter-clockwise portrait frames is treated as upside down, and those frames show rotated the opposite way in their cells. Only genuinely upside-down frames should count, and each frame should read correctly.

Right now `RollHalfTurned` counts any frame with two or more quarter turns as turned, so a counter-clockwise frame (three turns) votes for the roll being upside down. `OnSheet` keeps only the low bit of `_turns` and ORs in the roll's half-turn. For three turns on a non-half-turned roll that gives one turn, which is the clockwise orientation, so the cell ends up upside down compared with the frame. The cause is treating three turns as "a half-turn plus one". That is arithmetically true, but it throws away which way the portrait rotation goes once the half-turn is swapped out.

I'll count only frames with exactly two turns. In `OnSheet` I'll strip a frame's own half-turn only when it is exactly two, keep every other turn count as it is, and add two when the roll is half-turned. A three-turn frame on a half-turned roll then comes to five. The constructor probably reduces turns modulo four, but I still need to check that. Tests should pin down that a mostly counter-clockwise roll is not half-turned, that a counter-clockwise frame stays unchanged on a normal sheet, and that it becomes clockwise portrait on a half-turned sheet. The existing upside-down and portrait cases should keep passing.